On touch devices, the on-screen controls can get stuck. If the system cancels a finger's touch, for example because of an incoming call, a system gesture or app switching, the control keeps acting as if the finger is still down. It should release exactly as it does when the finger lifts.

In ControlsUI, each of the two tracked touches has a slot in touchID. While the matching finger moves, its position is copied into touchCurrentPos. The slot is reset to -2 only when that fingerId reports TouchPhase.Ended. Unity can also end a touch with TouchPhase.Canceled, and then no Ended arrives for that finger. The slot keeps the stale id, and touchCurrentPos stays frozen at the last position. So the control stays engaged, and probably that slot cannot be claimed by a new finger until the same id shows up again.

The fix is to treat Canceled the same as Ended in both release checks, for slot 0 and slot 1. I'm keeping the existing reset to -2 rather than adding a separate cleanup path, because both phases mean the finger is gone. The other phase checks in this file and in GameUI's touch handling probably need the same look. A test should cancel a held touch and confirm that touchID returns to -2 for that slot only.